MergeIntervals in SpeechStats.Logic reads awkwardly: its parameter and working list use unnamed tuples, so the merge logic talks about Item1 and Item2 even though the method returns named Start/End pairs. Make it read in terms of start and end without changing how intervals are merged.

MergeIntervals sorts by the first element and appends an interval when its start is strictly greater than the last merged end. Otherwise it extends the last end if the new end is larger. The return type already names the tuple fields Start and End. The parameter and the local result list, however, are unnamed (TimeSpan, TimeSpan), so the body reads Item1 and Item2. That makes it easy to mix up which field is which, and it hides the "touching intervals are joined" rule behind positional names.

I'll name the parameter and result tuples Start and End and rewrite the comparisons with those names. Tuple element names are not part of the runtime type, so callers passing unnamed tuples still compile, and the merge behaviour stays identical. That includes the strict greater-than that joins intervals that only touch. Existing tests should pass unchanged. A test worth having pins down that touching intervals merge, that a one-tick gap does not, and that unsorted input is ordered by start.